Looking up pallet location descriptions throws an exception when a matching database value is NULL, which breaks callers of this plugin. A NULL should be treated as having no value: an empty description, or the default result, rather than an error.

In the method that builds the description from rows, the first non-empty result is set with Conversions.ToString(dr["fldPalletLocationDescription"]). The VB runtime conversion throws InvalidCastException when given DBNull, so a single NULL row breaks the whole lookup. Operators.ConcatenateObject("", ...) treats DBNull as an empty string, so using it makes a NULL come out as "". If strFunResult is still empty after that, the next row goes through the same first-row branch and gets no leading CRLF, which is what we want. I still need to check the else branch to see whether it handles NULL the same way.

In the reader loop, funcResult = Conversions.ToString(sqlRead[0]) fails the same way. There I would rather skip DBNull values than convert them to "". That way funcResult keeps its starting value, and if there are several rows, the last non-NULL value wins. Tests should cover a NULL description on the first row, a NULL followed by a real value, and a reader that returns only NULL.